Some financial operations in RalsaZo.Business.Financial crash with a NullReferenceException. It happens when a payment type is looked up for a partner and a registered payment type has no EcfAlias. It also happens when billets are linked to sale-order or work-order installments and the installment collection is null. These cases should simply find no match or do nothing.

The partner payment type lookup lists every payment type and then calls currentPaymentType.EcfAlias.Equals(...) on each one. The target is the upper-cased "Fennovio-" name, using "Wirecard" for Moip. If any payment type has a null EcfAlias, the predicate throws before FirstOrDefault can return. The fix is to reverse the comparison so the string we build, which is never null, is the receiver. A null alias then just compares unequal. I could add a null check in the lambda instead, but reversing keeps it a single expression. Note that the comparison stays ordinal and case-sensitive, so aliases stored in lower case still won't match. That is the existing behaviour and I'm not changing it here.

The two billet-linking loops iterate installments directly, so a null collection throws. Falling back to an empty List of SaleOrderInstallment or WorkOrderInstallment makes each loop a no-op. The GalratorBusiness instance is still created either way. billets itself is still dereferenced inside the loop, but only when there are installments, and I'm leaving that as it is. Tests should cover three things: a payment type with a null alias next to a matching one, the Moip-to-Wirecard mapping, and a null installments argument for both order types completing without an exception.